Shop entries read from the server response never get their start and end dates set. The date strings are read and then dropped, so anything that depends on a shop item's availability window sees default values. The parsed dates should be stored on the shop data.

In ServerShopData's response parsing, the start and end date fields are each read with Util.ReadByteToString into startDateStr and endDateStr. The code then adds the bytes consumed to readSize and logs in debug builds, but the strings never reach the startDate and endDate members. The reading side is correct and only the assignment is missing. I want to parse each string into a System.DateTime and assign it. I'll use TryParse rather than Parse, because an empty or malformed date from the server should not throw in the middle of parsing a binary buffer. An exception there would abandon the rest of the record.

If parsing fails, the field keeps whatever value it already had, probably its default. The read index and readSize bookkeeping stay exactly as they are, since parsing happens after the bytes are consumed. TryParse uses the current culture, so the server's date format may need a look. A test should feed a known date string and check that startDate and endDate get that value. It should also check that an empty or garbage string leaves them unchanged without throwing.